When a tuning pass removes addresses from policy2 that overlap with policy1, a policy whose source or destination addresses all overlap ends up with an empty address list. That silently changes what the rule matches. Overlap removal should never leave a policy with no source or destination address.

In the source-address branch, GetListNameOverlap collects the names in policy2.listSrcAddr that also appear in policy1.listSrcAddr. Whenever that list is non-empty, the code subtracts it from policy2's list with ListSubtract. The destination branch does the same with listDstAddr. If every entry overlaps, the subtraction empties the list. An empty address field in a policy probably means "any" or an invalid rule, not "nothing left". Either way it breaks the policy.

The smallest fix is to subtract only when the overlap count is above zero and below the size of policy2's list. That is, only when at least one name survives. When everything overlaps, I leave the list untouched rather than inventing a replacement. The check is on counts, which I assume is correct because the overlap names come from policy2's own list, so it should probably hold no duplicates.

Tests should cover:
- a partial overlap is still removed;
- a full overlap leaves both source and destination lists intact;
- no overlap stays a no-op.